The tavern ambience controller is awkward to read. Its two private fields holding the target volumes for the small-crowd and crowded layers carry a doubled "VolumeVolume" suffix. The volume calculation also contains float casts that do nothing, because it already divides by a float literal. I'd like this tidied so the names say what they hold and the maths reads cleanly. Behaviour must not change: the crowd layers should fade to exactly the same volumes for any customer count.

Right now the controller stores its targets in `currentSmallCrowdVolumeVolume` and `currentCrowdVolumeVolume`. It computes them with `Mathf.Lerp(0f, 0.8f, ...)`, where t is `Mathf.Min((float)count / 20f, 1f)` for the small crowd and `Mathf.Min((float)(count - 15) / 20f, 1f)` for the crowded layer. It then stops any running fade and starts a new `Sound.instance.FadeVolume` toward each target. The doubled suffix adds nothing, so I'll rename the fields to `currentSmallCrowdVolume` and `currentCrowdVolume`. Both fields are private and have no `SerializeField`, so probably only this class references them. Renaming them shouldn't lose any serialized inspector data, but I'll still search the file for every use.

The casts are redundant because `20f` is a float literal. Dividing `count`, presumably an int, by it already promotes to float division. That also holds for `count - 15`: the subtraction stays an integer and the division is still done in float. This matches the style of the same cleanup elsewhere in the project, where the casts in the progress and daylight code also go, though neither of them divides by a float literal. I'm not adding an explicit clamp. The existing comment relies on `Lerp` clamping a negative t, and that clamping is unchanged.

The edge case to watch is counts below 15. There, `(count - 15) / 20f` is negative, and `Lerp` clamps it to 0, exactly as before. A test should pin the targets at fixed counts, as the comment describes. At 20 customers the small crowd should be 0.8. At 15 or fewer the crowded layer should be 0. At 25 customers small should be 0.8 and crowded 0.4. At 35 or more crowded should be 0.8. These values should be identical before and after the rename.